Several identifiers in BIMLib are misspelled. Examples are the file-copy helper `CoppyFile`, `RenName`, `DeserializeFlool`, `targerFileName`, and a doc comment that says "WindowCutomColumnGrid". These names make the code harder to read and search. They should be spelled correctly throughout, and behaviour must not change.

The window's constructor copies the BASEFILE template into "gridtemp.dwg" under LOGFILEPATH. It does this through `FileHelper.CoppyFile`, which is a thin wrapper over `File.Copy` with overwrite set to true. Its XML summary also names the window wrongly. Neither typo is a bug. They are only noise, and they make a search for "CopyFile" miss the helper. I want to rename `CoppyFile` to `CopyFile` in the helper itself. The ref.dwg copy in the module code also calls it, so that call site has to change too. Other callers probably exist in files I still need to check. I will fix the summary comment at the same time.

I am renaming rather than adding an alias. An obsolete `CoppyFile` forwarding method would keep the misspelling alive. The helper is declared public, but a clean rename is still fine. The other fixes follow the same pattern: `RenName`, `DeserializeFlool`, and the local `targerFileName`. The only real risk is a call site I miss, and the compiler will catch that. Because nothing changes at runtime, a full build is the main check.